In a chain of skill action nodes, a bullet fired by a later node flies to the wrong spot. SetSkillBullet aims at the node's own stored target position, while the rush path aims at the chain-wide target position. Bullets fired from chained nodes should aim at the same shared target point as rushes, so that multi-step skills land where the first node marked.

Right now SetSkillBullet builds its end point from this.m_TargetStartActionPos, the field stored on this particular node. SetSkillRush reads the TargetStartActionPos property instead, and its summary says that a chained node then aims at the position stored by the first node. So in a chain, a later node that fires a bullet uses whatever its own field holds. That is probably unset or stale. The same node doing a rush hits the shared point. The fix is to read the property in SetSkillBullet as well. I will not copy the field around between nodes, because the property already resolves the chain-wide value and the rush path relies on it.

Everything after the end point stays as it is. The falling-shot case (bit 8, starting Size units above the end) still derives its start from that end, so it follows the new aim automatically. Both doc comments need updating. The bullet summary should name the property. The rush summary should say the only remaining difference is effect id 0. A test should check that a second node in a chain fires its bullet at the first node's stored position. It should cover both the normal and falling paths.